The admin test that adds news with a picture and checks the home page fetches the uploaded image by blocking on an async HTTP call. It should await the download instead, so the test avoids sync-over-async blocking and stays consistent with how xUnit runs async tests.

AddsNewsWithAPictureShownOnTheHomePage is a synchronous void xUnit fact. It ends by downloading the uploaded image through HttpClient.GetByteArrayAsync and reading .Result so it can compare the bytes with jpg. Blocking on .Result ties up a thread while it waits. Any failure also arrives wrapped in an AggregateException, not the underlying HttpRequestException, which makes a broken test harder to read.

The fix is to make the method async Task and await the download. xUnit runs async Task facts properly, so no runner change is needed. I could call GetAwaiter().GetResult() instead, but that still blocks, and awaiting is the natural form. The browser helper calls and File.ReadAllBytes stay synchronous, which is fine here. The test's assertions stay the same: the uploaded bytes must still match jpg. Other tests in this class may use the same .Result pattern and probably deserve a look.